The ticker button code has redundant casts and throwaway locals: an explicit vector cast on the button's size and an `as GameObject` plus temporary variable when instantiating the prefab. They add noise without changing behaviour. I want them simplified across the project, with behaviour unchanged.

In the ticker setup, `tickerButtonSize` is assigned `(Vector3)tickerButtonRect.sizeDelta`. `sizeDelta` is a `Vector2`, and Unity already converts `Vector2` to `Vector3` implicitly, so the explicit cast adds nothing. Dropping it gives the same value, with z set to zero. `_instantiate` loads the "UIs/TickerButton" prefab as a `GameObject` through `Resources.Load<GameObject>`. It then calls `Instantiate(prefab) as GameObject`, stores the result in a local and returns it. The generic `Instantiate` already returns the prefab's type, so the `as` cast and the temporary are dead weight. Whatever a missing prefab does today, it will do the same afterwards.

The same pattern shows up elsewhere, so I'm sweeping those files too. That covers the dialog and degree-node instantiation, the background camera, and one-use locals like the nose position and the name-field text. Nothing is added or renamed. The ticker should still slide from `CANVAS_WIDTH` and prefabs should still spawn as before, so a quick play-through checking both is enough.